The host's scripted commands can aim at gamepad controls, such as a key command on a <Gamepad> path, but no gamepad exists in a headless run, so those commands can't drive the game. Scripts should get a working gamepad the first time they use one, just as a player plugging one in mid-game would.

The command handler splits a line into the command name and the rest, then switches on the name inside a try. Any error there is printed as "! " plus the message. When the rest names a <Gamepad> control and no gamepad device is registered, the command has nothing to act on. The same holds for a key command. Probably it errors or the press never reaches the game, so the game never switches into gamepad mode. Rather than adding a separate "plug in" command that every script must remember to call, I check before the switch: if the argument starts with "<Gamepad>" (ordinal comparison) and Gamepad.current is null, I add a Gamepad through InputSystem.AddDevice. This matches how a real player plugs in a pad just before pressing on it. The check runs for every command, but it only adds a device when none is current, so repeated gamepad commands don't stack devices. Keyboard paths leave things untouched.

Since the device persists, a test must remove Gamepad.current afterwards. The new test does this in a finally block, so other tests aren't left in gamepad mode. The test should check several things. The first d-pad press enters gamepad mode and moves the camera to the card on the left. Start opens the pause menu, and down then South opens the Stackpedia. A keyboard key returns to keyboard mode with the cursor shown. For that menu navigation to work, the scene setup also needs a UI input module wired to the navigate and submit actions, and the InputManager needs gamepad support enabled.